Calendar events that overlap the start of the requested range, such as an offsite that begins the evening before and runs into the first day, are dropped from the imported day view entirely. They should appear, limited to the part inside the range, so that time isn't missing from the timeline.

Today GoogleCalendarImporter keeps a non-all-day event only if it is fully contained in the range. Its unshifted start must be after from.AsStartDate(dayStartShift), and its end must be before to.AsStartDate(dayStartShift). An event that begins before the first day start but ends inside the range fails that test, so a multi-day event like the Offsite disappears even though it covers the early hours of the first day. I'm turning the check into a plain interval-overlap test: the end is after the range start and the start is before the range end. I keep both comparisons strict, so an event that ends exactly at the first day start, or starts exactly at the last one, is still left out. All-day events remain excluded.

The tests expect the Offsite to show as 01 00:00-01 02:00, clipped at the first day start. I still need to check where that clipping happens, since the filter only decides inclusion. The GoogleCalendarTests expectations need the Offsite entry added, including in the reversed listing, and the filtering test needs a new name that states the new rule.